The VisualQueryConstructor form exposes its progress window through a public field with the cryptic name `nf`, and its close handler has a matching name. Tests and other callers reach into it, so the names should plainly say they refer to the query progress form.

Today VisualQueryConstructor hides itself, creates a QueryProgress into the public field `nf`, shows it, and wires FormClosed to `Nf_FormClosed`. That handler checks `nf.editQueryOut` to decide whether to Show this form again or Close it. Nothing is broken; the problem is readability. "nf" looks like a leftover "new form" and says nothing about what it holds, and the handler name inherits that. I'll rename the field to `queryProgress` and the handler to `QueryProgress_FormClosed`, matching the usual Control_Event naming. I'll also update the comment that names the handler.

Behaviour must stay identical: same hide, show and subscribe order, and the same editQueryOut branch. Because the field is public, anything referencing `vqc.nf` will break. The test that polls `vqc.nf.viewer`, checks dataStack and closes the progress form needs updating, and I should search the project for other uses. That test then confirms the rename compiles and the flow still runs.